When saved graph settings for a unit fall outside what the graph pane can show, the pane misbehaves. A saved bar count above the track bar's largest value for that unit, 60 for a unit's グラフ表示, stops the graph from opening at all. A saved slot that names an outlet the unit does not have fails silently on 更新: nothing tells the user what went wrong. The pane should open and show the largest count it supports, while the saved count stays as it is. A failed fetch should put its error message in the pane's label.

On load the pane sets RsTrackBar.Maximum, 60 in the branch that applies to a unit's graph, and then assigns the saved wGraphCount straight to RsTrackBar.Value. A saved count of 100 is outside the range, so that assignment probably throws and the pane never finishes opening. I will clamp it with Math.Min(wGraphCount, RsTrackBar.Maximum). The ValueChanged handler is attached only after that assignment, so the clamped value neither rewrites the registry nor starts a fetch. The stored 100 stays untouched for the unit. I prefer this to rewriting the setting, because the count belongs to the unit and only the display is limited.

The fetch routine wraps its work in a try with an empty catch, and its finally always calls Monitor.Exit on RsmainForm.syncObject. The lock is taken partway into the try. If something fails before Monitor.Enter, for example while reading a slot that names outlet 9, then Exit runs on a lock the thread does not hold. That probably throws from the finally and escapes the empty catch. Even a failure after Enter is swallowed and the user sees nothing. I will switch to the Monitor.Enter(obj, ref fLocked) overload and exit only when fLocked is true. I will also catch the exception and write ex.Message into the pane's label, so a bad setting shows its error. Moving Enter to the top of the try would also avoid the bad Exit. The flag, though, keeps the setup order as it is, and the finally still undoes the Expect100Continue setting, the lock and the busy label in reverse order.

The comment above Enter currently warns that nothing may return early around the Exit. It needs rewording to say that the finally releases the lock only if it was taken. Whether other callers depend on errors being silent still needs a look. Showing the message in the label seems the least intrusive choice.

The test should write registry settings for Unit1 before opening the main window: slot 1 set to (1 << 8) | 4 and RsGraphCount set to 100. It then opens the unit's グラフ表示 and asserts that the track bar reads 60 and that the single bar shows outlet 4's value. Next it saves slot 1 as outlet 9, clicks RsUpdateBtn, and expects the label to hold the IndexOutOfRangeException message. I need a using for Microsoft.Win32 to write the keys, and a small helper that opens the graph pane in a fresh RsMain.